Loading more sent messages breaks when a page load fails. Without connectivity, or when the fetch throws, the page counter has already moved forward and the error is quietly dropped. Later loads then skip a page or fail. A failed load should leave paging where it was, report the error, and not break the list.

Right now a failed incremental load leaves the view model in a bad state. When there is no internet the code only shows the "No internet available" alert. `_currentPageNumber` probably got advanced before this point, and `_isIncrementalLoad` stays true, so the next scroll asks for the page after the one that never arrived. In the catch block the exception's message is assigned to an unused local `Message` and thrown away, which leaves the same state problems and reports nothing. There is also the append path, which copies the existing items out of `Sent.Messages` whenever `_isIncrementalLoad` is set and the fetched page has messages. If `Sent` or its `Messages` is still null, for example on a first load that is flagged incremental, that copy probably throws.

My fix is to restore `_currentPageNumber` from `_previousPageNumber` and clear `_isIncrementalLoad` in both failure paths. I'll report the exception through `PostException`, the base class's existing reporting route, and guard the append on `Sent?.Messages` being non-null so that case falls through to the replace branch. Tests should cover offline, where the page number must stay unchanged and the flag be false; a throwing service, which must restore the page and post the exception; and an incremental load while `Sent` is null, which must fill the list without crashing.